The stage-select carousel has no test for one case: leaving a page where not all four cells are built, then coming back to that page, and checking that dragging still works. I want a regression test for this so that a page with only some cells cannot quietly break dragging after the screen is shown again.

DraggingTheCarouselSnapsToAPageAndShowsItsBackground starts a fresh StartProgram. It drags gb_ScrollStage left and right, then checks the content position and which background image shows. It never leaves the screen and comes back, and it never lands on a page with only some cells. Only test code changes, so I am adding coverage, not changing behaviour. To reach a later page with some cells, I seed progress with StartProgram.Passed(1, 30) and Passed(2, 30). This probably marks the first two stages as cleared, so page 3 shows some cells but not all four.

The script continues after the two existing looks. It drags -384 toward page 3, clicks gb_Button_cell_start, returns with Button_Back, then drags 384 and looks again. Then I assert the content sits at (-384, -300). That only happens if the drag still moves the carousel after the screen is shown again. The earlier assertions stay the same. Adding the Passed progress might shift the starting page, so I still need to check they hold.